The cart test helpers can only add a Harbor Diner item with its default options. Tests cannot add, say, Pancakes with a particular stack size, so they cannot check that a reorder or a fully reloaded item keeps the choices the customer made. The helper should accept an item name together with the option values to pick, and should pick them the way the item page does. Also, when placing an order fails, the test failure should show which errors came back.

Today FillCart resets the cart and builds a menu presenter. For each (name, quantity) pair it finds the single FoodMenuItem whose name matches and wraps it in a FoodItemPresenter. It then clones the item, sets the quantity and adds it to the cart, so every item goes in with its defaults. The new orders and account tests need an item added with a chosen value, for example "Pancakes: Short stack", so that they can later assert that the reordered item's selected value ids survive loading its full data.

Rather than add a new overload or an options parameter, I will encode the choices in the name string. Text before a colon is the item name and the rest is a comma-separated list of value names. Each value name is trimmed and looked up among the values of item.RootOptions, then tapped through presenter.UserTappedValue with FoodOptionTapSection.Left, as the item page would do. Going through the presenter keeps any required or exclusive rules it enforces, which setting SelectedValues directly would skip. A plain name with no colon behaves as before. The lookup uses First, so an unknown value name throws, which is the right failure in a test. Only root options are searched, so nested values are out of reach, and that is probably fine for now.

In PlaceOrderFromTheCart, Assert.Empty on the ShowOrderErrors calls only reports that the collection is not empty. Comparing it with an empty object[][] through Assert.Equal should make xUnit print the actual calls and their arguments when errors do come back. The new reorder test then pins down that the selected value id stays put.